The soil spring setup, and the soil code summary form, still read soil code defaults from the old `Profiles` collection. The defaults now live in `SoilCodeDefaults.ColumnList`. Both should use that list, so that spring calculations and the summary use the same soil code defaults as the rest of the application.

In the soil spring setup, both soil-load calls in this stage loop pass `SoilCodeDefaults.Profiles(0)` as the soil code default. The first call covers the two-wall case and gets water data from `pr.Walls(0)` and `pr.Walls(1)`. The second covers the single-wall case with `pr.Walls(0).MyWall`. The summary form loops over `Profiles` in the same way. The defaults are now held in `SoilCodeDefaults.ColumnList`, so I want every consumer to read from that one list.

The fix is to swap `Profiles(0)` for `ColumnList(0)` in both calls and keep the other arguments as they are. Index 0 is still used, so an empty list would still throw here. I should check that `ColumnList` is always filled before spring setup runs. I also need to search for any other `Profiles` references. A test should check that spring setup picks up the first entry of `ColumnList` in both the two-wall and single-wall paths.